In RuneChooseItem, the local variables in Awake and in the rune attribute-filling code have names that say nothing about what they hold: "component", "num" and "text". Anyone reading the code has to work out that one is the XDataRuneChooseItem data holder, one counts the attribute slots already filled, and one is the description string for a slot. I want these locals renamed so the code explains itself. Behaviour must not change in any way. This is a readability cleanup that makes later edits to the rune UI less error-prone.

Awake looks up an XDataRuneChooseItem on the same object. If there is one, Awake copies its enabled flag and each serialized reference across, from AttIcons through star, and returns. The local for that lookup is called "component", which is true of almost anything in Unity. Renaming it to xData ties it to the type it holds. The lookup, the null check, the copied fields and their order all stay exactly as they are.

In the attribute display, the block only runs when RuneAttDesc is non-null and has a length above 0. It loops over runeConf.ability and, for each slot, sets the description text and the icon sprite, counting as it goes. A second loop then starts from that count and blanks the remaining slots up to RuneAttDesc.Length, setting the sprite name to "null" and the text to empty. The counter "num" is really the number of filled slots, so I will call it filledCount. The string "text" sits right next to the UILabel's .text property, which makes lines like RuneAttDesc[i].text = text confusing to read. Calling it attDesc removes that clash. I will leave the odd "vaule" spelling alone, because this pass only covers the three names above.

I considered doing more, such as dropping the redundant empty-string concatenation or replacing the counter with runeConf.ability.Count. Either would be a logic change dressed up as a rename. It would also mix refactoring with cleanup and make review harder. So I keep the edit strictly to the identifiers. Existing edge cases, such as more abilities than slots, are untouched, and I won't touch them here.

All three variables are locals, so nothing outside these two methods refers to them, and no other file needs to change. There is no new behaviour to test. What matters is that an item still picks up its XDataRuneChooseItem references in Awake. It also matters that, after a rune with many abilities, showing one with fewer still blanks the trailing slots. A quick check in the rune choose UI should cover both.